Upgrading a version 65 data file into the current format does not work reliably. The new target file may end up without its tables. Also, once one input or output fails to save, its rows can make later saves fail too. Each failure should stay isolated, and the upgrade should produce a usable file.

UpgradeV65File takes a path from Path.GetTempFileName, which creates an empty file, and opens the ImageFlowData66 context on it. The comment next to it says the target context opens that path. Because the file already exists, the context does not build the schema, so the first writes have no tables to go into. I'll call Database.EnsureCreatedAsync on the target context right after creating it, before UpgradeContexts runs, and fix the comment to say why.

The input and output loops save each item on its own and catch failures, turning them into a false UpgradeReport. The failed entities stay tracked, though, so the next SaveChanges retries them and can fail too. Clearing the ChangeTracker in both catch blocks drops those rows. I should probably check that nothing tracked across iterations is needed after the clear. The same fix goes into the sibling upgrade and backup/restore paths. A test should force one input to fail and check that the later inputs still save and report success.